The compound-header layout cells and their sibling label and header cells show nothing, and touching them probably throws, because their measuring label and drawing canvas are never created. Each cell should build its own parts so the text is measured and drawn.

The cell class holds readonly fields for a Label, an SKCanvasView and an SKTypeface, and the measuring and paint logic reads them. Nothing assigns them, so they stay null. No canvas is ever in the layout, and code that touches label.Width or the canvas probably fails with a null reference. Because the fields are readonly, a constructor is the place to set them. Lazy creation would mean dropping readonly.

In the constructor I create a Label that stays invisible and only measures text, with FontSize taken from the cell. I also create the canvas, hook SKCanvasView_PaintSurface to it, and add both as children. The label goes in first so the canvas sits on top. I set deviceDensity to 1.0f so drawing has a sane scale before anything else sets it. The plain label cell and the two header cells get the same constructor without the deviceDensity line, and the header cells also get a background canvas. A test should check that a new cell has its label and canvas as children and paints its text.